In the loop of WolfPetNavMarkers that detaches nav markers for wolves that are gone, the stored downed flag sits in a local called just `d`. That name is unclear next to `oldLabel`. Rename it so readers see it is the downed state recorded at attach time. Behaviour must not change.

In the cleanup loop over `gone`, each removed wolf's old state is read back from the registries. The downed flag comes from `RegisteredDowned` via TryGetValue into a local named `d`, which defaults to false. The label is read into `oldLabel`, with `Label(old)` as the fallback. Both then go to `Apply(old, false, oldLabel, d)`. The comment says detaching uses the values stored at attach time, not the wolf's current state. The one-letter name hides that `d` is one of those stored values, so it reads like a throwaway.

I'm renaming it to `oldDowned` to match `oldLabel`. That makes the pairing obvious at the `Apply` call. This is a pure rename. The default of false when the id is missing, the argument order, and the removal of all three registry entries even after a failed RemoveNavObject all stay exactly as they are. The name is local to the loop body, so nothing else needs touching. No new test is needed beyond the existing detach behaviour still passing.